In the item ledger form, code that restores the selected row refers to the date column as "coldate", while the same form elsewhere uses "colDate". Column names should be written with one exact casing everywhere, so selection restore reliably targets the date column.

When the grid is refilled, this block restores the current cell from silItemIndex. If the row count equals the index, it selects the last row. If the count is larger, it selects row silItemIndex and scrolls so the selection sits about three rows below the top. Otherwise it falls back to row 0. Each branch looks up the cell by the string "coldate". The same form uses "colDate" when it sets DisplayIndex. I am not sure the cell lookup is reliably case-insensitive. Even if it is, mixed spellings make it hard to grep and easy to get wrong, so I will use the exact casing.

I will change only the name string and leave the branch logic alone. The same mismatch probably appears in the other restore path and in the monthly/daily load, and other names such as "lName", "totrec", "dtype" and "batch" belong to this same item ledger grid, while "Date" is in OutStandingForm. I need to check each name against how its column is actually declared, not guess a convention. A test should run all three branches and check that CurrentCell lands in the date column each time.